The category form's Round Off dropdown shows unrelated choices such as "In punch + 1 mins" and "Shift End Time" instead of rounding minutes. A chosen round-off is also not saved or reloaded correctly. The dropdown should offer 0, 15, 30 or 60 minutes, and editing a category should keep the value it loaded.

Right now drp_RoundOff is a DropDownList filled with plain strings that look copied from a missed-punch option list. On save, the form passes Convert.ToString(drp_RoundOff.SelectedValue) as RoundOffToNearest. On load, the loading code sets drp_RoundOff.SelectedValue from objSet.RoundOffToNearest. The list has no data binding or ValueMember, so SelectedValue does not reflect the chosen item. By the comment there, setting it on a list with an empty ValueMember throws InvalidOperationException. The value never round-trips.

I'll change the items to "0", "15", "30" and "60" and use Text on both sides. On a DropDownList, setting Text selects the item with matching text, so no data source is needed. If a stored value does not match any item, such as an old entry, the combo probably just stays unselected. That should get checked. The test adds a category with round-off 30, edits it and saves again, then asserts that Categories still holds "30".